The SoldaRa tray menu has entries to start and stop the service, show its status, show logs, see About and exit. It gives no way to send an event to the service and no way to open the help. Users want both reachable from the tray menu, so they need not go to another tool.

The tray context menu is built in code as a chain of MenuItems.Add calls. Each entry other than the separators is wired straight to a click handler: Start service, Stop service, Show Status, then separators, Show Logs, About and Exit. I'll add a "Send Event" entry just after "Show Status". It has no handler of its own. It is a parent item with Name = "EventList", so its submenu can be filled later, probably from the events in the configuration. A fixed handler can't work here because the list of events depends on the config that is loaded. I'll also add "View Help" between "Show Logs" and "About", wired to a new viewHelpToolStripMenuItem_Click.

I still need to write that handler. I also need the code that fills the EventList submenu, and it should probably handle an empty event list cleanly. Tests should check that the tray menu has an item named EventList whose submenu matches the configured events, and that View Help calls its handler.